This file still imports the old VellaZa.Framework namespace and compares the edition against lkEditions.None, while the rest of the project has moved to FW and Common.Features.Editions. It should build against these again, and the first-device stagger handling should keep working for each edition.

Today the file imports VellaZa.Framework.ExtensionMethods and defines a local FW alias for VellaZa.Framework. Other files now import FW.ExtensionMethods and FW.AppFramework directly, so FW is probably a namespace the project already provides. I import FW.ExtensionMethods and drop the local alias so it cannot clash with that namespace. In Actions, noMACIDInitialized is true when Common.Features.Edition differs from lkEditions.None. Because the flag is cleared after the first processed device, only that device skips staggering. Common.Features.Editions has Free, Home and Enterprise but no None.

Free is the unlicensed edition, which is what None meant before, so I compare against Editions.Free and reword the comment to say so. Other files rewrite similar checks the same way, with NotRegistered becoming Free. I don't use a string comparison, as is done for Trial elsewhere, because Free is a real member here. I still need to search for any remaining lkEditions references. A test should check that the flag is false in Free and true in Home and Enterprise, and that in Home and Enterprise only the first device skips staggering.